The policy action access check returns one decision as its return value and a second, whether administration is allowed, through an out parameter. Callers find this awkward and easy to misuse. Both results should come back together in a single, clearer form, with the same access behaviour as today.

At the moment PolicyAccessAllowedDelegate is declared at namespace level alongside PolicyActionWebMethodHandler. It takes the handler context, PolicyPluginMethodCallRequestData and an isUserFilter flag. It returns a bool for access and hands back administrationAllowed through an out parameter. Out parameters don't fit lambdas or Func-style composition well, and the second result is easy to ignore. So I'm dropping this delegate and returning both values together, probably as a small result type or a tuple from the handler's own access method, instead of keeping a custom delegate type.

Every place that declares, assigns or invokes PolicyAccessAllowedDelegate has to move to the new shape. Those sites probably sit in the handler classes and in the code that registers policy actions, and I still need to search the project for them. The risk is mixing up the two values during the move. Tests should cover all four combinations of access and administration, with isUserFilter both true and false, and confirm that each caller gets the same outcome as before.